The `Dialogs` test helper in `FormTest` tracks the dialog passed to the `handle` callback in a list, but it only ever handles one dialog. That makes the code misleading to read. The tracking should plainly show that it holds a single dialog. The recorded dialog names and the closing behaviour must stay exactly as they are.

On each timer pass, `Dialogs` looks at the open forms. If there is no `handle` callback, or the form has a `msgbox_text` field, or something is already in `handled`, it records the name and closes the form. The name gets " left open" appended when that form is the one already handled. Otherwise it records the name, adds the form to `handled`, and calls `handle`. Because of the `handled.Count > 0` guard, the list never holds more than one form. The list only suggests several forms could be handled, which isn't true.

I'll make `handled` a single `Form` reference that starts as null. The count check becomes a null check, `Contains` becomes a reference comparison, and the add becomes an assignment. I'm fairly sure `Form` doesn't overload `==`, so this is reference equality, the same as `Contains`. When `handled` is null the comparison is simply false, which matches an empty list. Tests should confirm the `seen` output is unchanged, including the " left open" suffix for a handled form that stays open.